The comanda conference printout test checks the attendant, the item lines and the total, but nothing about the waiter service fee. A comanda printed with a 5% waiter fee should show "Taxa de Serviços" equal to 5% of "Valor dos Itens". Without a check, a wrong or missing fee could reach the customer's bill.

The test builds a comanda and calls Impressao.GerarImpressaoConferencia with a ParametrosImpressaoConferencia that sets only Tipo, CodigoPedido and NomeUsuario. It captures the printed page through ImpressoraStandIn.Pagina. It asserts an empty retorno, the header, the attendant, the quantity-times-price lines and "TOTAL A PAGAR". Nothing exercises TaxaGarcom, so the fee line is untested. I'll pass TaxaGarcom = 5 and assert the fee relative to what the page itself reports.

I could hardcode the expected fee from the item prices, but the items subtotal might include more than the two lines checked. Instead I'll read "Valor dos Itens" from the page with Regex and decimal.Parse, then require that "Taxa de Serviços" shows "+ R$" followed by that value times 5 / 100, formatted N2. This ties the fee to the printed subtotal rather than a copied constant. Parsing "8,00"-style numbers and N2 formatting both assume the pt-BR culture the existing "R$ 8,00" assertions already rely on. I need to confirm the test class imports System.Text.RegularExpressions. The \s+ in the patterns allows for column padding between label and value.